Boolean settings in the PID profile, such as iterm_rotation, crash_recovery, pid_at_min_throttle, horizon_ignore_sticks and use_integrated_yaw, do not keep their values when a CLI dump is parsed back. An ON value can come back wrong. Dumped-then-parsed configs must keep booleans intact, including gyro_cal_on_first_arm in the master config, so that re-exported commands match the flight controller.

In the PID profile builder, most fields are assigned straight from the value that TrySet hands the lambda. The boolean ones are handled differently: they take that value, call ToString on it, and pass the result through ParseBool. TrySet probably already converts the raw CLI text to the target property type. If so, v is already a bool, and its ToString gives a form like "True" rather than the CLI's ON/OFF. ParseBool then probably fails to recognise it and falls back to a default, so a dump containing iterm_rotation = ON comes back false. The fix is to assign v directly, the same way the numeric fields do, instead of adding another string parse. I still need to check how ParseBool treats "True" and how TrySet converts booleans.

The round-trip test should check that P_Roll, ProfileName and ITermRotation together come back as 45, "FREESTYLE" and true for profile 0. It should also build the master config from the same parsed dump and assert that its CLI output contains "set gyro_cal_on_first_arm = ON". The master config path probably needs a look for the same bool handling.